Dialogs opened through the dialog manager are always built as an empty GameObject with the dialog component added. Nothing can be laid out in the editor, and there is no visual content or wiring. Dialogs that have an authored prefab should be created from that prefab. Dialogs without one should keep working as they do now.

Today `Open<T>` makes a new GameObject named after the type and parents it under `_root` with worldPositionStays false. It then adds `T` to it, so every dialog starts empty. The class already keys everything by `typeof(T).Name`, so the least disruptive lookup is a Resources path built from that name, under a "Dialogs/" folder. I will try `Resources.Load<T>` first and `Object.Instantiate(prefab, _root)` when it returns something. When it returns null I will fall back to the current creation path, so dialogs that have no prefab keep working. I add an `Object` alias so `UnityEngine.Object` does not clash with `System.Object`.

Everything after creation stays as it is: adding to `_opened` and calling `dialog.Open` with the close callback. A prefab instance carries "(Clone)" in its name, so anything that looks dialogs up by name still needs a look. Tests should open one dialog that has a prefab and one that does not, and check that each appears under `_root` and in the opened list. Timing-sensitive tests may need a small adjustment once prefab dialogs are in play.